On devices whose regional settings use a comma as the decimal separator, the GPS altitude in the EXIF data we send comes out as something like "12,5/1" rather than "12.5/1". The value should always use a period, whatever the user's locale, so the receiver can parse it.

The code reads a double from exifService.Tags under ExifTag.GPSAltitude. It adds it to exifDictionary through an ordinary interpolated string, "{gpsAltitude}/1". Interpolating a double formats it with the current culture. Under cultures such as German or French, 12.5 therefore becomes "12,5/1". That breaks the rational format the nearby comment describes, and whatever consumes the dictionary probably expects an invariant decimal point.

The smallest fix is to build the string with FormattableString.Invariant. The interpolation stays readable and formatting no longer depends on the thread culture. I could call gpsAltitude.ToString(CultureInfo.InvariantCulture) and concatenate instead, but that is clumsier for the same result. Whole values such as 12 still give "12/1", and negative altitudes keep their minus sign. Other numeric EXIF entries built the same way in this method probably need the same treatment and still need a look. A test should set a comma-decimal culture, such as de-DE, and assert that 12.5 gives exactly "12.5/1".